Several configuration replies each carry their own copy of the logic that takes a request's bytes from a start offset up to the CRC, using the request's length field. The file-system commands already have a shared helper for this. The copies should become that single helper, so that all commands handle the length and buffer clipping the same way.

Right now GetCommandInByteArray in this reply builds the configuration string by hand. It reads the length field from input[0] and input[1], subtracts 2, and clips with Math.Min to input.Length. Then it hex-appends each byte from index 5 up to that end. The setting-saving reply has the same loop starting at 4. MemoryCard already has RequestBytes, which does exactly this clipping, but it lives under FileSystem. I'm moving it onto the Message base class so every statement can call it directly. That lets me replace the loop here with hex-formatting RequestBytes(input, 5) and joining the results. The System import goes and Linq comes in.

The edge cases stay the same. A length beyond the received bytes still stops at the buffer end. A length too short to reach past the start gives an empty array, because of Math.Max, so the configuration string is empty.

A test should feed a zero-filled buffer longer than the declared length and check that only bytes 5 up to length-2 are saved. It should also check that an oversized length field is clipped to the buffer.